Two gaps in the reports. The task report ignores the search box: typing a term leaves the list unfiltered. The document report shows the owning organization even when a document belongs to a client, so the wrong party appears. Search should filter tasks by text, and documents should show their client.

The task query in the report service already narrows by filter.Status, but filter.Search is never used. I want a case-insensitive substring match on the trimmed term. It should match the task's own Title, its Step.Title, or the LegalName of the step's job's OwningOrganization, which is the client the work is for. I lower both sides with ToLower and Contains instead of relying on database collation, so the match is case-insensitive whatever the provider does. I skip null or whitespace input with IsNullOrWhiteSpace, so an empty box leaves the query as it is.

In the document projection I show ClientOrganization.LegalName when a client is set, and fall back to OwningOrganization.LegalName when it is null. That keeps firm-level documents readable. Tests should cover a search hit on each of the three fields, a case mismatch, blank search returning everything, and both document cases. Client names with commas and quotes probably also need a check in the CSV export.